Scenario options that hold decimal numbers, such as "1.5", are read differently or throw on devices whose locale uses a comma as the decimal separator. The same goes for the present-box button Y value. Scenario data should read the same on every device, whatever its regional settings.

The option reader in Scenario takes the raw option text and passes it through getSpecialTagOption. That step can swap a whole SPECIAL_TAGS entry, like "[PRESENTBOXBUTTON_Y]", for a computed value. It then calls float.Parse with no culture, so parsing follows the device's current culture. On a comma-decimal locale, "1.5" can fail or read wrongly. The tag substitution adds a second problem: Menu.GetButtonY(...).ToString() also formats with the current culture. It can produce "123,5", which then goes back into float.Parse.

I'll make both sides culture-invariant: format the button Y with InvariantCulture and parse with InvariantCulture. That way the produced string and the parsed string agree no matter the locale. Fixing only the parse would still break the special tag on comma locales. ServerStatus and ItemLabor get the same treatment for consistency. A test should set the current culture to a comma-decimal one and check that "1.5" and the substituted button Y both round-trip to the right float.